When a user deletes an MQTT variable row on this GUI page and then closes the page before the background delete work finishes, the queued work can still reach into the page and its grid after the page is torn down. That can throw or act on a disposed form. Deleting a row and closing the page right away should be harmless: the delete still goes through and nothing crashes.

Today the row-delete handler takes the variable Id and then queues work that runs on a worker thread. Inside a lock on locker, it calls this.ServerClient.CreateRequest for "/Actuator/MQTT/Sytavik/DeleteVariable". It then marshals a button update through this.GUIStack.RootGUI.Invoke. That update re-enables addBtn and batchAddBtn when dataGridView.Rows.Count is below 1000. Everything is read from `this` at the moment the work runs. If the page has been closed by then, the ServerClient and GUIStack properties may no longer be valid, and the grid and buttons are disposed. The invoked delegate would then touch dead controls.

My fix is to copy ServerClient and GUIStack into locals in the handler while the page is still alive, and have the worker use only those captured references. The server request and the marshalling to the root GUI's thread then no longer depend on the page. Inside the invoked delegate I check !this.IsDisposed before reading the row count and enabling the buttons. The check runs on the UI thread, so it cannot race with disposal. I keep the 1000-row rule as it is. A test should queue a delete, dispose the page before the work runs, and confirm that the request is still sent and no exception is raised.